In an endless game, ending the workday does not properly carry the player into the next day. The clock gets set back to the campaign's fixed first-day start, and the next day's transition and mail listing come out wrong. Starting a later day should keep the date and time the day change set, lift the fade overlay, and list that day's mail.

In PlayerManager, the start-of-day setup has two paths. When GameManager.IsGameLoadingEndlessMode is set, it loads the saved clock. Otherwise the plain else branch always forces the campaign-dependent fixed day at 8:00. That is right for a brand-new game. But the same code probably also runs when a later workday begins in endless mode, for example through the developer tools' End Workday. In that case it overwrites the day the day change just advanced to. So I am narrowing the else: the fixed start applies only while TimeManager.Instance.Timer.GameTime.Day is at most TimeManager.INTRO_DAY + 1, which is still the first workday. Past that, the clock the day change set is left alone. I am keying this off the clock itself, not a separate flag, because the clock already says which day we are on.

FlowHandler also needs a fix. It stops a running fade-out but keeps the stale _transitionRoutineOff handle. I need to check that clearing it lets the new state's StateFinishedLoading start the next fade-out. A test should start endless mode on foot and press End Workday. It should then check that the state reaches Workday with the transition hidden, the Flow Fade alpha is 0, the day is 3, and every delivery appears with its address in the matching letter or package list.